The base entity property that gates authoritative, master-side logic is named DCq, which says nothing about its meaning. Other base members such as BEE, DCs, DCP and BEF are just as opaque. Callers across the wagon, terrain, screen and gameplay code keep restating the condition in comments. The property and the code that reads it should say plainly that it means "this side is the master".

In this wagon class, DCq gates three places. The first is the doc note on SpawnDynamite. The second is SyncDynamite, which resets the dynamite's fuse count to GetBoostedLevel() when they differ. The third is the early return in RespawnDynamite, so only that side restarts the fuse and spawns. All three mean the same thing: only the authoritative instance acts, and the result then reaches the other sides. The property name gives no hint of that, so the comments end up saying "where DCq holds", which explains nothing.

I'll rename the base property to IsMaster and not add a second alias, because an alias would leave two names for one flag. The rename has to reach every reader: this file, the other wagon classes, the terrain line, the screens, the gameplay buckets and stations, and ToggleBinding. I'll also rename the related opaque members in those same files: BEE becomes Slot, DCs becomes Removed, DCP becomes IsOwner and BEF becomes IsReplayed. The comments get reworded to match. Behaviour should not change, so the main check is that everything still builds. A test should still confirm that SyncDynamite updates the fuse count only on the master side.